The test for the abroad OSS data source still expects only the two wallpapers "Morning Light" and "Starry Night" from the stub data. The stub now carries a third entry, "Flowing Light". The test should expect all three names in order, so it reflects the real fixture again.

The test points AppConfigManager.AbroadOssUrl at the stubs/DataStorage folder under the repository. It runs Tencent_Oss_DataSourceHelper.Instance.Init(), checks that the data source is an AbroadOssDataSource, and compares the names in source.OssDS.WallpaperModels with a fixed array. The stub data probably gains a third wallpaper, "Flowing Light", which no longer matches the two-name array, so the test needs updating.

Assert.Equal on sequences compares both order and count. I add "Flowing Light" after "Starry Night", which assumes the loader keeps the stub's order and the new entry comes last. I should check the stub file to confirm that position. I keep the full ordered comparison rather than switching to a contains or count check, because that still pins down that nothing is dropped, duplicated or reordered. No other test code needs to change. The setup and the finally cleanup stay as they are.